The older settings menus (graphics, anti-aliasing, canvas format, capture, framerate, codec, output, external display, user interface, language, help, player) have to open as panels like the other menus. Only one menu should show at a time, so closing all menus must hide these too.

The manager's class comment promises that each OpenMenuX(true) closes every other menu first, so at most one panel shows. The close-everything routine, probably CloseAll, ends by hiding the video length dropdowns and the length input. It knows nothing about the older settings panels, so one could stay open beside a newer menu. I will declare these panels and their OpenMenu methods in a second partial of TTGuiMenuManager so this file does not grow. Each open goes through CloseAll before MenuOpen(true, …). For that to work, the close routine has to call a helper that hides every older panel. That means making this class partial and calling the helper as the last step of the routine.

The helper passes each panel to MenuOpen(false, …), so an unassigned panel field is probably passed in as null. I still need to check that MenuOpen tolerates that. A test should open one older menu and then another menu, and check that only the second is active. It should also check that opening after CloseAll leaves a single panel.